The power-user checks in the device classes and settings windows compare the user level against a bare 5 that is repeated across many files. That threshold should be expressed in terms of the named user type, so its meaning is clear and it cannot drift.

In this file, `Init` creates `ChildLinearity` and `ChildMPCalibration` only when `App.UserLevel > 5`. The data-info block adds the "Devices.Data.Info.PowerUser" lines and the per-channel details under the same condition. The same literal appears in the other device classes and in several windows that show `groupBoxPowerUser` or `groupBoxTest`. Nothing ties the 5 to a user type, so a reader has to guess what it means. If one copy ever changed, the gates would disagree.

I will compare against `(int)UserType.CommonUser` at every site. I will keep the strict greater-than so that a common user stays excluded and only the levels above it pass. I need to confirm that `CommonUser` has the value 5. Otherwise a user exactly at the boundary would gain or lose the calibration windows and the info lines. The change has to reach every copy, including the ones outside this file, so that no bare 5 is left. A test should pin down that level 5 gets neither the windows nor the power-user info, and that the next level up gets both.